The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name in their `TypeInfos` overrides. That short name can bind to some other `Main` in scope and break the build or pick the wrong member. Every implementation class needs to reach the framework's own GameInfo unambiguously.

Today each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id: 10727 here, and others such as 15747 through 15755, 3678 and 0x0f5a elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` is looked up through the enclosing namespaces and the file's usings. Once another `Main` becomes visible, probably a type or namespace under `NetScriptFramework.SkyrimSE`, the short name either binds to it or becomes ambiguous. I could add a using alias in each file or rename the clashing symbol. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is local, mechanical and leaves the other symbol alone.

Only the qualifier changes. The ids and the mix of block bodies and expression bodies stay exactly as they are. The same edit has to reach every generated implementation file that uses the short form, and I still need to search for any that remain. A build of the project is the main check. A test could assert that `TypeInfos` for a sample class returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that class's id.